In ReadDiagnosticsAsync, the call that reads diagnostics from the local service goes through an explicit cast to IClientService. Small bits of noise like this have built up across the ShellController partial files and make them harder to read. The code should be cleaned up with no change in behavior.

ReadDiagnosticsAsync casts env.Local to IClientService before calling GetDiagnosticsAsync. After the call it marks the service as checked and reachable. It then takes the first 128 events in service order and sorts them newest sequence first. The cast looks redundant. The member is probably reachable straight from env.Local's declared type, but I still need to confirm that env.Local's type exposes GetDiagnosticsAsync with the same signature. If it does not, or if the interface is implemented explicitly, dropping the cast would either fail to compile or resolve to a different overload. The compiler will tell me, so I check that the build stays clean rather than assume it.

I am doing the same tidy-up in the other partial files. There I drop a redundant IReadOnlyList cast, inline single-use locals such as recognitionId, selections and the RouteChoice result, and compare against RoutePreferences.LastUsed instead of the literal "last-used". Nothing should change at runtime: the Take(128) before ordering, the Checked and Reachable flags, and the error handling all stay as they are. Existing tests should pass unchanged. A diagnostics test is worth adding if there isn't one: feed more than 128 events and check that only the first 128 come back, sorted by descending Sequence.